Joining a match with heartbeats enabled never gives up: when the join keeps failing, it retries forever instead of reporting an error after its retries. Package listeners whose token was cancelled also stay attached forever, and stopping an old remote game can clean up a newer game that started meanwhile. Failed joins should end in an error, and stale listeners and teardown should not affect later matches.

In Join, when heartBeepUntilConnection is true, retryCount is overwritten with 6 at the top of every call. The retry path calls Join again with the current retryCount, so each retry resets the budget and a failing join never reaches onError. I still need to confirm that the count is decremented before the recursive call. I'd rather not drop the heartbeat override, since first attempts rely on the larger budget. I'll add a trailing retrying parameter, defaulting to false, and pass true from the retry. The override then applies only to the first call, and existing callers keep compiling.

In CallOnReceivedPackageType, the handler returns early when the token is cancelled, before it unsubscribes from NewPackage. A cancelled listener therefore stays attached and is checked against every later package. It should still detach on the first matching package and only skip onResponse. The view model now cancels the paired Pong and Cancel listeners against each other, which depends on this. When stopping a remote game, the delayed cleanup calls RemoveMatch, which probably also clears controller state such as _currGame. If a new game started during the sleeps, that would wreck it. So I'll use the controller's RemoveMatch only when _currGame is still remoteGame, and otherwise remove the match directly through _matchService. Tests should pin down that a heartbeat join which keeps failing calls onError, and that a wait restarted after a Cancel package starts only once and honours its first token.